The dialog editor tests don't start the dialog plugin the way the editor does. They call its init and start methods by hand, with no service manager or plugin service set up, so they can pass while the real startup path is broken. Two user-facing features also have no tests: running auto-layout from the menu (and undoing it), and playing a dialog from the greeting through a chosen answer. I want the tests to load the plugin the way the editor does and to cover both features, so regressions show up in tests instead of in the editor.

Right now the test constructor points the plugin at a temporary folder through `DialogPlugin.SetGameImports`, then calls `m_Plugin.Init()` and `m_Plugin.Start()` directly, and `Dispose` calls `m_Plugin.Stop()`. The editor does more at startup. It creates a `ServiceManager`, installs it as `ToolFramework.Instance.ServiceManagerInstance`, registers the message service, and hands plugins to a `PluginService`. Anything the plugin looks up through the service manager is therefore missing or stale in the tests. A plugin that is only ever started by hand also never proves it can be added and removed through the plugin service.

I'll rebuild that order in the constructor. A fresh `ServiceManager` goes into the framework, with `ToolFramework.Instance.MessageService` and a new `PluginService` registered on it. The game imports are set as before. Then the plugin is added with `AddPlugin` and the service is started. Teardown removes the plugin through `RemovePlugin`, which probably takes care of stopping it, though I still need to confirm that. The catch is that `ToolFramework.Instance` is a process-wide singleton, and every test instance replaces its service manager. Test classes that touch the framework must not run in parallel, so I'll put this class in a shared xUnit collection with the other framework-bound tests. The visual set tests use the same collection. They add a `FileEventService` only if one is missing, which still works after this class has swapped in a new manager.

For auto-layout, the current test calls `m_Graph.RelayoutNodes()` directly. That skips the menu and any command-queue wiring, and users always go through the menu. I'll click `relayoutNodesToolStripMenuItem` through the existing `MenuItem` helper instead. The positional assertions stay the same:
- the children end up below the greeting,
- the two children share a row,
- the children sit in different columns,
- the leftmost child lines up with the greeting.

Then I'll call `m_Form.CommandQueue.Undo()` and assert that both children are back at (900, 900), where the test had put them. That ties layout to a single undoable step.

In the save/open round trip, and in the new test, I'll assign `TextLines` a fresh list instead of calling `Add` on the existing one. I'd rather not depend on a new `MTaggedText` having a non-null list by default. The saved text should still read back as "Hello there".

The playback test builds a greeting, an answer carrying the text "Bye", and a question under that answer. It gets an instance from `m_Form.Interface.RequestDialogLoad(m_Form.ActiveDialog)` and starts it. It then checks:
- the instance reports `IsPlaying`,
- the current node is the greeting's UUID,
- `GetQuestionList` yields exactly the answer's text.

Selecting answer 0 should move straight to the question, because the answer node is a choice, not a stop. After `RequestDialogStop`, the instance should report `HasEnded`.

What I'm still unsure of is how the player reads answer text. I'm assuming it takes the first line of the first tagged text, which is why the test sets the text explicitly. If the dialog lookups go through the game imports, the `TestDialogGameImports` stub may need attention. I also need to check that no other test class touching `ToolFramework` runs outside the shared collection, since that would bring back order-dependent failures.